The plugin's startup builds its ribbon tab and panel and adds the push buttons with their icons all in one method. The icons are WPF bitmaps converted from System.Drawing images, which need Windows. I want the button work in its own small method so the panel setup and the Windows-only image work are separate. The plugin should also start in a host that prints its ribbon.

Right now the startup gets `ResourcesManager.RibbonData`, creates the tab, creates a `RibbonPanel` local, and then calls `AddPushButton<HangerPanelCommand>`, `AddPushButton<ActivateCommand>` and the others right there. Each call passes an image from `ResourcesManager.Icons`. Those images are WPF bitmaps built from System.Drawing ones, so that part needs Windows. Tab and panel creation do not touch that code. The RevitHost program is about to list the ribbon tabs, the panels with their item texts, and the dockable panes after `host.Initialized()`. So where the button and icon work sits in startup starts to matter.

I'll pull the button calls into a private static method that takes the new panel and the `RibbonData`, and give it a doc comment saying why it is separate. The calls move as they are, in the same order. I'll feed it the panel straight from `CreateRibbonPanel` and drop the local variable. I'm only moving code here, not adding a platform guard. How the host behaves on a system without WPF still needs a look. A test should check that the tab, the panel, and each button with its expected text appear.